When a student's evaluation view loops over their classes, a class with no publication settings for the selected period inherits the grade and remarks visibility of the class processed before it. Such a class should show neither grades nor remarks, so unpublished results are not exposed.

Right now canShowMomentosDisciplinas and canShowMomentosSintese are declared false once, before the loop over the student's classes. Inside the loop they are only assigned when configPeriodoSelecionado exists, from its Publicar and PublicarSinteses values. When a class has no settings for the period, nothing is assigned, so the flags keep whatever the previous class left. The existing comment even describes this carry-over. That means a class with no settings can show grades or remarks only because it comes after a published class in the ordering.

The fix is to give that branch an explicit else that resets both flags to false. I could instead move the declarations inside the loop so each class starts at false. But that probably breaks any use of the flags after the loop, which I still need to check, so the else branch is the less risky choice. The comment above the declarations also has to change to describe the new behaviour. A test should place a class with no period settings after one that has Publicar and PublicarSinteses true, and check that the second class shows neither grades nor remarks. A single class with no settings should still show nothing.